The bend-over-segment feature in sheet-metal publishes its bend radius as a document variable typed generically as a distance, and its base constructor takes the bare number 8. The radius should carry the more specific length type used elsewhere, and the feature's identity should read as the named sheet-solid type.

Today the SmBendOverSegment constructor passes the literal 8 to its base class, so anyone reading it has to guess what that number identifies. The matching member of SheetSolidType is OverSegmentBend, and I cast that to int so the same value reaches the base constructor with a readable name. In the variable update, m_idVarRadius is created or relinked through OnUpdateVariable with VariableValueType.Distance. Sibling features are being moved off Distance onto more specific kinds, and most of their radius and fillet parameters get Length, so I use Length here too. The angle call already uses Angular and stays unchanged.

The MinRadius and MaxLength bounds and the ref semantics stay as they are. Only the type tag changes, which probably affects how the document shows or converts the value. I still need to check that OverSegmentBend really maps to 8, because a different value would change how the object is identified. A test should pin down that the constructed object keeps type 8 and that the radius variable is registered as Length with its existing range.